Each screen registers and checks a different view ID for the toolbar's back button, e.g. ivBack, IbBack, imgHome, vgButtonBack, btn_left_command. This makes the shared toolbar back button fragile to wire up and inconsistent to maintain. Every screen should use one common back-button ID and keep its current back behaviour.

In this screen, OnResume calls Toolbar.SetButtonClickListener(Resource.Id.ivBack, this). OnPause clears the listener with null. OnClick compares v.Id against ivBack, then stops and removes the scanner so the camera is released before it navigates back. The other screens do the same thing under their own names, such as toolbarBtnBack, btnBack, IbBack, imgHome, vgButtonBack, btn_left_command and imgBtnLeft. The toolbar back button is probably a single shared view, so that scatter makes it easy for a screen to name an ID the toolbar doesn't contain, and then back silently does nothing.

I'm standardising on btn_back everywhere. That means the toolbar layout, which probably lives in the files not visible here, has to declare that ID. Any old IDs that no longer exist must go, or Resource.Id references will fail to compile. Inside this file, the registration, the unregistration and the OnClick comparison all have to change together. If they don't match, the click is either never delivered or ignored. A test should open this screen, tap the toolbar back button, and check that the scanner is stopped and removed and navigation goes back. It should also check that after OnPause the tap no longer reaches this screen.